The debrief UI no longer builds against the current internals after the shared utilities and data APIs were reworked. The HGCSharpUtils dependency is gone, the loot scanner's early-peek flag and the loot summary entry fields use new names, and the outline helper's width parameter has been renamed. The debrief panel should compile again and keep working exactly as before: early peeks, the log line, and stage chip outlines.

This file still imports HGCSharpUtils and calls APIs by their old names. The manual-open path calls LootScanner.Scan with force: false so the loot panel has data when the player peeks early. The log line formats each loot summary entry through the lowercase fields category, found and total. The stage chip strip calls UIFactory.Outline with thickness. Those names have changed in the reworked core and UI helpers, so this file breaks the build. The fix is to follow them, not to add compatibility overloads in the helpers, which would keep two vocabularies alive. The early peek still passes false, now as final: false, so a partial scan stays non-final and can be redone when the stage closes. For the log I read the PascalCase Category, Used and Present in the same "category used/present" form, keeping "loot none" when the summary is empty and the trailing missed count.

I drop the HGCSharpUtils using and will check that nothing else here still depends on it. The other files with the renamed members probably need the same treatment. I also need to confirm that Used and Present mean what found and total did, so the log ratio keeps its meaning. A test should check that an early peek leaves the scan non-final, and that the log line reads the new fields correctly.